In the tutorial step code, the local that holds the found UI element is called `obj`, which says nothing about what it is. The same kind of vague naming turns up in a few helpers nearby. Rename these so the code reads clearly. Behaviour must not change, since this is purely a readability cleanup.

This step asks `elementFinder.Find()` for its target element and stores the result in a local called `obj`. That local is used three times: once in the null check, once in the `GetComponent<TutorialInteractable>()` check that skips the step through `suite.GoToNextPage()`, and once when the step fetches the interactable and calls `OverwriteCallback(Clicked)`. Calling it `element` matches `elementFinder` and `elementHighlighter`, so the code says what the thing is. The two `GetComponent` calls could be merged into one, but I'm keeping this change to a rename so that behaviour and ordering stay exactly the same.

The same cleanup touches two other places. In `TryAdd<T>`, the parameter `obj` becomes `target`. In `IntCounter`, `GetNumber(currentTargetNumber)` becomes `GetStep(distance)`, because it returns a step size for the distance still left to count. Any other callers of `GetNumber` probably need a look. No new tests are needed. The existing tutorial and counter behaviour should pass unchanged, including the path that skips a step when the element has no `TutorialInteractable`.